The bundle accessors in the posture assessment code have misleading names. GetPrimaryLegAnalyzer, GetMotionTracker, GetBodyAnalyzer and others do not say which exercise they return. Rename them so each one names its exercise (balance left or right, squat, stand still, side bend). Report pages should read clearly and pick the right leg without guessing.

The bundle's accessors return specific exercise results, but their names hide that. GetPrimaryLegAnalyzer returns legBalanceLeftMovement, GetSecondaryLegAnalyzer returns legBalanceRightMovement, GetTrunkAnalyzer returns squatLeftMovement, and GetStillnessAnalyzer returns squatRightMovement. The balance page builds assessment2dLeft and assessment2dRight from the "primary" and "secondary" leg getters. Nothing in those names ties primary to left, so a reader has to open the bundle to check. The failure helpers next to them are already named per exercise (GetBalanceLeftFailures, ExerciseId.BalanceLeftLeg). I'm renaming the getters to follow that scheme: GetBalanceLeft/Right, HasBalanceLeft/Right, GetSquat, GetSquatLeft/Right, GetStandStill, GetSideBend and GetStandStillFaceView.

This is a pure rename and behaviour must not change. Every caller has to move in the same step: this balance page, both leg overlay renderers, the squat page and the summary page. Any other callers still need a search. Comments that say "secondary-leg analyzer" need updating too. The main risk is swapping left and right during the edit. A test that renders the balance page with only the left exercise present should still put the data in the left chart and leave the right chart empty.